When the application menu or the host is torn down, event handlers on the ribbon application menu, the key-tip popup, ComponentManager and the quick access toolbar items remain attached. Reset should fully detach them. Separately, an InfoCenter toolbar that exists but has no items should count as absent.

Right now ResetApplicationMenuImpl has an empty body, so the handlers anc and ane stay attached to ComponentManager.ApplicationMenu's Opening and Closing events, and anf stays attached to Settings.ApplicationButtonKeyTipPopup.Opened. Those handlers probably keep firing after reset and can reach native state that is gone. They can also pile up if the menu is set up again. I'll unsubscribe all three in the reset routine, mirroring whatever subscribes them. Host teardown has the same kind of leak. It needs to drop the ComponentManager.PropertyChanged handler, and before freeing the toolbar handle it needs to drop both CollectionChanged handlers on the quick access toolbar items, with a null check on the toolbar.

In the InfoCenter check I'm widening the condition. A toolBarSource with Items.Count of zero now takes the same path as a null one and yields false, so an empty toolbar isn't treated as present. Tests should show that after reset, opening or closing the menu and showing the key-tip popup no longer invoke the handlers. They should also show that an empty InfoCenter toolbar returns false.